On Mono, pressing OK in the camera settings dialog (dlgCamConfig) does not close cleanly with an OK result. The closing handler gets in the way, even though the camera, image size and rotation choices are already saved. OK should end the dialog with DialogResult.OK on both Mono and .NET.

The OK handler writes Camera_Device, Camera_ImageSize and Camera_Rotation to the registry, then sets Me.DialogResult to OK and calls Me.Close(). On .NET, setting DialogResult on a modal form only takes effect once the handler returns. Mono closes the modal form as soon as DialogResult is set and raises FormClosing at that moment. So FormClosing_Handler runs in the middle of the OK path, before Me.Close(). That handler is meant for other ways of closing the dialog and probably treats this close as a cancel or an unconfirmed exit.

My fix is to detach FormClosing_Handler with RemoveHandler right before setting DialogResult. That works the same on both runtimes: the handler is skipped whether FormClosing fires on the assignment or on Me.Close(). A flag checked inside the handler would also work, but it spreads the OK-path state across two methods. Closing through the window's close box or Cancel still goes through the handler, because only the OK path detaches it. A test should press OK and check two things: ShowDialog returns DialogResult.OK, and the three registry values hold the chosen indices. Another test should check that closing the dialog any other way still reaches the handler.